In the history editor's loop that builds database rows from history items, the per-item list is named `item2`. The name is unclear and sits close to the enclosing `item` variable. It should get a name that says it holds one row of column values, to make the code easier to read and maintain, with no change in behaviour.

Inside the loop over `items`, the code creates a new list of `DataBaseItems` for each entry. It fills the list with three column values, tagValue, quality and ts (the timestamp converted to UTC ticks), then appends it to `hItems`. The list is called `item2`, which says nothing about what it holds. Right after the loop the code reads `item.Tag`, so `item2` also looks like a second `item`, which it is not. It is one row of column values for the insert, so I'll name it `row`. Other editors in the codebase use `item2` for their own ambiguous locals, so this probably belongs to a wider naming cleanup.

This is a rename of a local variable only. The columns, their types, the UTC conversion and the order of the `Add` calls stay the same. No other code can refer to a loop-local, so nothing else in this file needs to change. There is no new behaviour to test. Existing tests or a build confirm that nothing broke.